The nozzle shape enumeration gives one shape several names: Square is also Rectangle and Closed, and Circle is also Open. Code that reads Closed or Open hides that it is testing a plain geometric shape. Each shape should have one name, with the mold editor's open/enable checks working exactly as before.

In the mold editor's nozzle scan, hasOneOpenableNozzle is set for a blue nozzle when it is selected with shape Open, or unselected with shape Closed. hasOneEnableableNozzle looks only at Closed nozzles: a selected one counts if it is not blue. Both names are aliases in MoldMapNozzle.NozzleShape, with Open equal to Circle and Closed equal to Square. Rectangle is also Square. Once the aliases are dropped, these references stop compiling. I use Circle where Open stood and Square where Closed stood. The values are identical, so behaviour does not change. The comment can still say "Closed", since that describes the nozzle's meaning.

UpdateShape sets Rectangle for a Disabled control mode, so it has to move to Square. Any other use of Rectangle, Closed or Open across the project still needs a search. Hidden stays as it is, and no nozzle takes it. A test should check both flags for each combination of blue or non-blue, selected or unselected, and Circle or Square, and confirm the results match the old alias-based logic.